On the admin password setup page, Cancel stays disabled until the administrator password has at least 4 characters, so the user cannot leave without typing something. After a successful set, an old "passwords don't match" hint can stay on screen. A culture not in the translation list shows stale confirmation text. Cancel should always be available, the hint should clear on success, and unlisted cultures should get English.

At present CanCancelExecute returns false when _adminPassword is empty or shorter than 4 characters. That is the confirm rule applied to Cancel, and it traps a user who wants to back out. I make it return true unconditionally and update the summary comment to match. When _adminPassword equals _confirmPassword, the code sets MsgBoxArgument.MessageBoxText from a chain of _currMUIUri comparisons. An unlisted culture falls through and keeps whatever text was set last. I add a final else with the same English string as en-US, so the box never shows a leftover message. I prefer this to reordering the chain, because the chain stays readable and the fallback is explicit.

The mismatch path probably sets Show and IsError to flag the error, and nothing resets them on a later match. So I set Show to "Hidden" and IsError to "correct" at the start of the match branch. A sibling page that sends "SetPwd" has the same code and gets the same three changes. Tests should check that Cancel is enabled with an empty password, that a match after a mismatch clears the hint, and that an unlisted culture gets the English text.